The billing information screen still fetches its title and Save label through the old SharedCode.Language helper and pulls in the ObviLin.Entity namespace. It should use the same translation lookup as the other activities, so wording and language handling stay consistent across the app.

Today the billing activity gets its title by calling SetTitle with SharedCode.Language.Get("m_1720", "Billing Information"). The Save menu item takes its label from SharedCode.Language.Get("m_82", "Save"). The file also imports ObviLin.Entity, which the code here probably no longer needs. The newer pages go through Lang, for example Lang.Text in the change-password page. So this screen is an outlier, and the old helper probably cannot be retired while it still has callers. I'll switch both lookups to Lang.Get and keep the same keys and English fallbacks, so the text shouldn't change. I'll also assign Title directly rather than calling SetTitle with a string. I have to check that nothing left in the file uses a type from ObviLin.Entity before I drop that import. I also need to confirm Lang resolves here, probably through the existing using SharedCode. A test should open the page and check that the title reads "Billing Information" and the Save item reads "Save". It should also check that Save still starts disabled at reduced alpha.